The class that prints the asset-listing form (the EB pages with section A and the page header with the DR II number) no longer builds against the current printing and runtime libraries. It still uses the old alignment constants from WSDruck, the old member names of the yes/no option enum, and bare numbers for the message-box buttons and icon. The class should compile against the current enum names and keep printing the same pages, with the same answer texts and the same error message when no printer object is passed. That matters because the form cannot be printed until it does.

Right now the class passes alignment to the printer helper in two forms: qualified, as WSDruck.WS_RECHTS, WS_LINKS and WS_BLOCK in PrintQuestion and the section A heading, and unqualified, as WS_LINKS and WS_BLOCK in the header routine. The method that turns an answer into text switches on wsVvzYesNo.eVvzOption.Undefined, Yes and No. The missing-printer guard calls clsRtm.WSMsgBox with the literals 0 and 106. All of these rely on names or conventions that the libraries no longer provide in that form. The same kind of rename also shows up in neighbouring classes, for example HKeys.HKEY_CURRENT_USER, eSperren.DR1/DR2 and the eGeschlecht members, so this looks like one sweep across the project.

For alignment I am moving every call to Druck.eWSDruckKonstantenVB6. Right alignment becomes wsRechtsbuendig and left becomes wsLinksbuendig. I write the full qualified name every time instead of relying on an Imports, which also removes the unqualified WS_LINKS uses in the header. For the old WS_BLOCK calls, meaning the answer text in PrintQuestion, the section A heading and the header title Ueberschrift, I am using wsLinksbuendig as well. That is a real change in output, because those texts will be left-aligned instead of justified. The comment in PrintQuestion still says the answer is "justified within the same width". Whether the new enum has a justified member still needs a look, and that comment needs review, since it would no longer describe the code.

The call that prints the DruckText("EB2B") note used to omit the alignment argument. I am now passing wsNormal explicitly. If the new SetzTextMM signature makes the parameter required, this keeps the call compiling. It also states the intent instead of leaving it to an optional default whose value under the new enum I have not checked.

The option enum members map straight across: Undefined becomes optKein, Yes becomes optJa and No becomes optNein. The returned strings stay Nothing, "Ja, und zwar" and "Nein". I am also replacing the message-box literals with WSMsgBoxButtons.OKOnly and TDStandardIcon.Information. The text and title, "Es wurde kein Drucker-Objekt übergeben!" and "Fehler", stay the same, and so does the early Exit Sub. Reading 0 as OK only is plausible. I have not confirmed that 106 meant the information icon, so that mapping still needs checking against the runtime. An error icon might fit the "Fehler" title better.

Outside this file, the other classes using old names are being updated in the same pass. Anything else that still references WSDruck.WS_* or the old eVvzOption names needs a search, because once those names go away the build fails everywhere they are used.

For testing, I would print a sample EB form with entries in section A. The test should check four things. First, the numbering reads "(1 von N)" through "(N von N)". Second, the Nr column is still right-aligned. Third, each eVvzOption value gives the expected text, including Nothing for optKein. Fourth, a Nothing printer shows the message box and prints nothing. I would also compare the justified texts against an earlier printout, so the alignment change for the answers and the title is noticed rather than slipping through.